When a work order is finished and moved to the archive, the calling screen only learns whether the move worked. It cannot tell which archived order header was created, so it cannot open, print or check that document right away. Lists of open work order headers of a given type also come back in no set order, and screens that want them sorted, for example newest number first, have to sort them on their own. Callers need both the archive header's identity and sorted header lists.

Today GetAllOpgavebilagHovederByType(bilagstype) returns a DataTable of temporary headers in whatever order the query gives. I will add a sibling that takes a sort expression such as "BilagsNr DESC". It applies that expression to the table's DefaultView and returns ToTable(), a sorted copy. The existing query stays untouched. The sort string is passed through as given, so a column name that does not exist will throw, and callers must use real column names.

MoveToFinishToArcive(wo_head_id, lines_as_endt_to_invoice) only returns a Boolean. I would rather not change its signature, because every existing caller would have to be touched. Instead I will add an overload with a ref int that wraps it. The temporary header has to be read before the move, since afterwards it is probably gone from OPGHVD_TMP. I read it with get_all_OPGHVD_TMP_by_type_and_id(0, wo_head_id) and keep its BilagsNr. After a successful move I look up MAX(Id) in OPGHVD for the active company and that BilagsNr. MAX picks the newest row in case older archive rows share the number. This relies on the archive keeping the order number and on Id growing, which still needs a check. The id starts at 0 and stays 0 if ExecuteScalar returns nothing, because the string conversion then fails to parse. If the move fails, or the header read does not give exactly one row, the overload returns false with the id at 0.

Tests should check that the sorted overload returns rows in the requested order and the same rows as the unsorted one. They should also check that after archiving, the returned id is the new OPGHVD row's Id, and that a failed move gives false and 0.